Nothing checks that a notification added to a library part reaches the objects linked to that part once the project is saved and opened again. Users build objects from library parts and expect email notifications on the part to carry over to every linked object, marked as library-owned, even when the notification is added after the link exists. If this breaks on reload, linked objects silently lose alerts and nobody learns of it. The wanted outcome is a regression check that pins this behaviour across a save and reopen.

The existing object-notification tests run scenarios in a separate domain through HostRunner.InDomain with ObjectNotificationRunner. Each scenario is a private method picked by name. It creates a project, saves, disposes, reopens, and reports a string fact that the test asserts on. The reopen scenario covers a notification placed directly on a tagged object in the primary tree. Nothing covers the library path. There a part lives in a Library project item's TaggedObjectLibraryTree and is linked into a normal item's primary tree through AddFromLibrary. No production change goes with this, so I am pinning behaviour the model should already have rather than fixing a known fault.

I'll add a LibraryNotification scenario that fits the same pattern as the others. It creates a "Lib" library item and an "Item1" normal item. It adds a "PumpPart" tagged object to the library tree and links it into Item1 as "Pump". Only after that does it add a NotificationEmail "Mail1" to the part's stored object. I choose that order on purpose. Adding the notification before linking would only test copy-on-link. Adding it after tests that later changes to the part spread to existing links, and that the result survives persistence. After Save, Dispose and Open, it finds Item1 by name among the LocalProjectItem entries and takes the "Pump" node. It then reports each NotificationEmail as its Name and IsLibrary.

The test expects exactly "Mail1:True". That pins down three things. The linked object carries the notification. It carries exactly one, so no duplicate comes from both the link and a saved copy. And it is flagged as coming from the library rather than owned locally. If IsLibrary turns out false, or the list is empty after reopen, the model probably needs a look in how library-linked notifications are saved or rebuilt on load. For now the test stands on its own.